The log-falling script and the player controller use vague names that hide what they do. Coroutines called `waiting`, `waitingGame` and `waitingOne` say nothing about their purpose. The shared static `considerableObject` has a misleading comment. Readers have to trace bodies to understand the game flow. The names should describe intent, and gameplay must stay exactly the same.

The `downwarding` script starts a coroutine by its string name `"waiting"`. That coroutine waits 0.1 s and then lerps the log toward the object tagged "trans" + state, so it is really the downward move. `waitingGame` waits 0.1 s after the explosion before the game-over panel shows. In `transforming`, `waitingOne` resets the player sprite to `chopping[0]`. The static `considerableObject` is commented as "tap off left side or right side". It is assigned the log's own gameObject when that log becomes throwable, so it actually holds the chopped log. I'm renaming these to `moveDown`, `showGameOver`, `resetSprite` and `choppedLog`, and fixing the comment.

The trap is the string-based `StartCoroutine("waiting")`. The compiler won't catch a mismatch there. If the literal isn't renamed together with the method, the log stops moving. I keep the string form and update it in the same step. Any other file reading `transforming.considerableObject` will break at compile time, which is fine, but I still need to search for remaining references. Behaviour is unchanged, so the check is a play-through: logs still drop one slot per chop, the sprite still resets, and the game-over panel still appears.